The user-account role enumeration has been reworked. Old member names such as AllInternal no longer exist, so the report-template service no longer builds. Listing all report templates and fetching one by id should keep working under the new role names, with the same scope as before.

Two handlers in this service pass UserAccountRole.AllInternal to the report repository. One is the one that lists every template for a culture through ReportRepository.All. The other looks up a single template through GetTemplateById, after checking that ReportId is present. Other services are being moved to the new names in the same sweep: Administration and CloudAdmin become Admin, Unknown becomes None, Reader becomes UserReadonly, and Student becomes User. AllInternal has to go too, or these calls stop compiling. The member that covers "every role" is now All, so both calls should pass that.

I am assuming All keeps the same scope that AllInternal had. If it now also takes in external roles, the listing would get wider, so the enum definition and the repository filter still need a look. The comment above the listing still names AllInternal and is worth checking. A test should confirm that the full template list and a single lookup return the same templates as before.